When the copied, success or info toast is triggered twice in quick succession, one of the toasts can stay on screen and never go away. After overlapping calls finish, no toast of that kind should be left showing.

Each toast helper waits 1000 ms and then checks its counter, for example countOfCopiedToasts. Only a call that sees itself as the sole pending one does the removal, and today it removes just its own instance with RemoveIfPresentAsync, marshalled through MainThread.InvokeOnMainThreadAsync. With two overlapping calls, the first sees 2 and skips removal. The second sees 1 but removes only the toast it created. The toast from the first call is left behind. The counter logic is right about who should clean up. What is wrong is that the cleanup covers only one instance. The same pattern holds for successToast and infoToast.

So the call that does the cleanup should close every open popup of that type, using the generic ClosePopups<CopiedToast>, ClosePopups<SuccessToast> and ClosePopups<InfoToast>. I still need to confirm that ClosePopups handles main-thread dispatch itself, since I am dropping the explicit InvokeOnMainThreadAsync wrapper. The existing try/catch stays around each call. A test should fire two overlapping calls for each toast type and then check that no toast of that type remains once the second call finishes.